The app checks for AutoTag_Options.txt in whatever folder is current, not in the program's parent folder where the file actually lives. When those folders differ, saved auto-tag options are ignored and the stale options file is never deleted. Both reading and deleting should find the file reliably.

Right now the read and delete places in TeamTagNumbers call Dir("AutoTag_Options.txt") with a bare name, so the lookup resolves against the current working directory. The delete path is already inconsistent: path1 is built as PARENTPATH & "\AutoTag_Options.txt" and handed to DeleteFile, but the existence test that guards it still uses the bare name. If the working directory isn't PARENTPATH, the options read at the top is skipped, and the cleanup after live allocation stops skips the delete. The file then stays behind, and PrintList keeps seeing the "TWO" option.

The fix is to have Dir probe the full path: PARENTPATH & "\AutoTag_Options.txt" in the read block, and path1 in the delete block. Dir still returns just the file name, so the existing comparisons against "AutoTag_Options.txt" stay valid. I'm not changing the working directory, because that would have side effects elsewhere. The sibling sites get the same treatment. One builds the full path in place, and the other passes PuncherOpTxt, which is probably the same full path. Any remaining bare-name Dir calls in the project still need a look. A test should start the app from a different working directory and confirm that the options are read and that the file is deleted.